The Velnotec SDK now exposes its device model under a new name and has renamed its capability flags and QR purpose values, so the Windows client no longer builds against it. The client needs to use the new SDK names while still registering the device, receiving its configuration, and telling listeners when the API is ready.

Right now ApiService keeps the server's reply from the "RegisterDevice_v4" hub call in a DeviceConfiguration property typed as the SDK's DeviceConfiguration model. It then raises ApiReady with that same type. Because the SDK type is renamed to Device, I retype the property, the event, and the generic argument of InvokeAsync. I keep the property name DeviceConfiguration on purpose. Renaming it would spread to every consumer for no functional gain, and the value is still the device's configuration as far as callers care. A using alias for the old name would also compile, but it would hide the rename and drift from the SDK.

Other code has to change with it. The ApiService_ApiReady handler in WindowsBackgroundService needs the new event argument type. Constants.DeviceCapabilities must use the renamed flags (Lock, Panic, Reboot, Shutdown, AdvancedIdleReporting). ServiceController's unauthorized reply now sends QrPurpose.LinkPcToAccount where it used to send Login. A test should confirm that a registration reply deserializes into Device and that ApiReady fires with it. It should also confirm that the capability value sent at registration is what the server expects. I still need to check that the serialized flag values did not shift with the rename.